Reading DeviceCount before any Get or Find call has run throws instead of returning a number. Even after such a call, it only counts whatever single list delegate that call happened to cache. It should report the total number of devices across every module subscribed to supply device lists, and zero when no module is subscribed. FindDevice should also return null on no match without depending on how FindDevices pads its result.

DeviceCount currently returns GetDeviceList().Count. The comment beside it says nothing assigns GetDeviceList in that getter: it uses whichever delegate the last Get or Find call cached, and throws if neither has run. So the answer depends on call history, and a fresh object cannot even be asked how many devices it has. The real source of truth is the GetDeviceListEvent multicast delegate. I will walk its GetInvocationList, cast each entry to GetDeviceListDelegate, call it, and sum the Count values. When the event is null, the total stays zero. I call each delegate separately because invoking the multicast directly would return only the last subscriber's list. One gap remains: the sum probably double-counts a device if two modules report the same one. That is worth checking, but nothing in this getter dedupes.

FindDevice indexes [0] on each FindDevices result and relies on the rule that no match yields a one-element array holding null. I am switching those calls to FirstOrDefault, which gives null for an empty array too, so FindDevice no longer depends on that padding. Linq is already in use here through OfType and ToArray. I will also reword the comment about the padding so it stops naming FindDevice's indexing. Tests should pin down four things: DeviceCount is zero with no subscribers, it sums across two subscribers without any prior Get or Find call, FindDevice returns null on no match, and an unsupported parameter type still throws NotSupportedException.